Backup tasks whose upload mode is the cloud service (Sky Drive) or Google Drive cannot run today. The upload step only handles FTP and copying to a target folder, so these tasks stop with "Yükleme Modu Tanımsız" and no backup is stored. Both modes should upload the finished zip under its file name, and an upload failure should be reported the same way failures in the other modes are.

Gonder switches on YUKLEMEMODU. "1" sends the zip over FTP, "2" copies it into HEDEFKLASOR, and any other value throws NotSupportedException. Tasks saved with the Sky Drive or Google Drive mode therefore fail at the last step. I will update the summary comment to describe all four modes and add cases "3" and "4". For "3" I will open the generated CloudService.CloudServiceSoapClient in a using block and call PutFile with the zip's bytes and dosyaAdi. That contract takes a byte array, so the whole zip goes into memory, which should be acceptable for backup-sized archives. For "4" I will reuse FormGoogleDriveYedekler.DriveServisi() rather than build a second client, so the GoogleDriveAdresi setting is read in one place. I will stream the file with Files.Create and the "application/zip" content type.

Upload() does not throw on failure. It returns an IUploadProgress, so I will rethrow its Exception. Otherwise a failed Drive upload would look like success, while a failing FTP or copy raises an error to the caller. This needs a using for Google.Apis.Upload. A test should create one task of each kind, run it against the local stub server, and check that exactly one Sky_*.zip lands in the cloud folder and one Google_*.zip in its drive subfolder. Which combo index maps to which mode value still needs checking.